The CDA section entities, including the immunization section for medical-manipulation protocols, still live under the PELVETEC namespace. They derive from the PELVETEC data object and register themselves and their required children under PELVETEC entity names. These sections now belong to the AKUZ module, so they need to sit in AKUZ. Their entity names, including the names used when looking up child requirements during validation, have to follow.

At present CDA_SECTION_IMM_MEDMANIPULATION is declared in PELVETEC.Entities and extends PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SECTION_IMM_MEDMANIPULATION". During a ValidationContext, GetRequiredAttributes fills the sicCdaImmMedmanipulations collection from the description of "PELVETEC.CDA_IMM_MEDMANIPULATION". It also pulls in the Recipe and Recipe.Entities namespaces, and nothing in the parts of the class I'm touching appears to use them. I'll drop those two usings, but I still need to check the rest of the class for anything that depends on them.

Moving only the namespace and base class isn't enough. The string entity names would keep pointing at PELVETEC descriptions. Validation would then check child immunization records against a description that may no longer exist, or against the old one. So I'm renaming the namespace, the base class, _Entity and the child entity string together, all to AKUZ. The sibling sections get the same treatment: DOCVISIT, DISPENSOBS_DOCVISIT, DGN_SUR_PROTOCOL and DGN_PATH_AUTOPSY. The child entity classes, the AKUZ data object base and the entity descriptions probably need to exist under AKUZ names too, and that still needs a look. A test should build the section under a ValidationContext. It should confirm that the required attributes for the child collection resolve against the AKUZ.CDA_IMM_MEDMANIPULATION description and that the section reports its AKUZ entity name.